Both queries on the payment-run entry finder throw a "not in build" exception today: counting a run's open items and listing every entry. Any caller that asks how many open items a debtor or creditor payment run has, or wants all run entries, fails. Both should work against the payment-run entry table of the subledger the finder was created for.

Right now SqlZahlungslaufEintragFinder takes a DbTableType in its constructor and drops it. ZahlungslaufAnzahlOp and FindAllZahlungslauf both just throw SqlBuchungFinder.NichtImBuild(). To make them work, I first store tableType in a field. That matters because one finder class serves both subledgers. The table is ZahlungslaufEintragDebi or the Kredi one, and I resolve it through Table(tableType) rather than hard-coding a name. The count becomes "select count(*) … where m_LaufNr = @LaufNr" with a parameter, and I read the single cell with Convert.ToInt32. That way it works whatever numeric type the provider returns for count(*).

For the list I select everything ordered by m_LaufNr, then m_OpId, so the output is stable. I map only ZahlungslaufNummer and OpId. I cast m_LaufNr directly to int, which assumes the column is non-null and an int. That is probably the case, but I should check the schema. OpId goes through the Text helper, which probably handles nulls. A test should confirm several things: the count for a run number with no rows is 0; a Debi finder never sees Kredi rows; and entries come back sorted by run then OpId, with both fields filled.